Nothing checks that updating a vehicle supplement sends the record's own ad valorem flag to the database. If that flag were bound from a different field, such as the similarly named admin flag, the stored value would silently be wrong. A regression test should lock this down.

The fixture already runs the vehicle supplement data layer against a recording DAO. The fake connection captures each command and its parameters, and the actual execution throws, which is why the existing tests wrap calls in Assert.ThrowsAny. Those tests cover the count queries, but nothing covers updateVehSupp's parameter binding. The DTO has two short, similar flags, AdmF and AdvalorenF, and AdvalorenF is itself oddly spelled. That makes a mix-up in the mapping to @ADVALOREM_F easy to introduce and hard to notice.

I'll add one test that builds a VehicleSupplementDto with different values on the two flags, "N" and "Y". A swap would then show up as a wrong value rather than an accidental match. The test expects the update to throw, as the other tests do. It then takes the single recorded command and asserts that @ADVALOREM_F carries "Y". Using Single also pins that the update issues exactly one command. The file needs a using for Utility.Standard.Dto.IRP, and no production code changes.